The world dump only lists TextMeshPro labels, and each shows just its own name, so many look alike. Legacy Unity UI text, such as the chat log, never shows at all. The printout should show which panel each label sits in and include legacy text, so chat messages can be checked.

Right now World.Print writes the player's life and stamina and the hotbar. It then loops over every active TMP_Text with non-empty text and prints only the object's name and its text. Labels under different panels often share generic names, so I can't tell them apart. The chat uses a UnityEngine.UI.InputField, so its messages are probably legacy Text components, and the TMP-only search skips them completely. That matters now because the startup program is about to send "hello" and a /give command through Chat.OnSubmit.

I'll put the parent's name in front of each TMP label. I use `?.` on transform.parent because a root object has no parent, and then the prefix is just a slash. I'll add a second loop over legacy Text with the same active and non-empty filter. Chat logs hold many lines, so I'll replace newlines with " | " to keep each entry on one console line. A run should show the chat text in the dump after submitting.